The creator wizard in CreatorWindow has four steps: select version folder, version check, function test, and fill in info. The code that drives the wizard refers to these steps by the bare numbers 1 to 4. A named set of step values is already declared next to `_currentStep`, but almost nothing uses it. That makes the step logic hard to read and easy to break if the steps are ever renumbered or reordered. Every place that checks or sets the current step should refer to the named steps. The wizard's visible behaviour must stay exactly the same.

Right now `_currentStep` starts at 1. `NextStep_Click` compares it to 1 and 2 and calls `ShowStep(2)`, `ShowStep(3)` and `ShowStep(4)`. The skip-function-test path also calls `ShowStep(4)`, and the analysis bar's visibility depends on `_currentStep == 1`. The partial class already declares `STEP_SELECT`, `STEP_VERSION`, `STEP_FUNC` and `STEP_FORM` as 1 to 4 right beside the field. So the meaning exists in one place, while the literals are scattered across several partial files: ShowStep's switch, UpdateNavButtons, UpdateTitle, the back-button switch, ShowBasicInfo, and the pack-success callback.

I'm replacing every step literal with the matching constant rather than introducing an enum. An enum would mean changing `_currentStep`'s type, rewriting the `step >= 2` comparisons, and touching every `ShowStep` signature. Plain int constants keep the existing comparisons valid: `step >= STEP_VERSION` and `_currentStep > STEP_SELECT` read naturally and behave as before. Because the values don't change, each replacement is behaviour-neutral. The care goes into mapping each literal correctly, especially the back-navigation pairs (VERSION→SELECT, FUNC→VERSION, FORM→FUNC) and the `switch` expression in UpdateTitle and the busy-button lookup. The default arms that handle out-of-range steps stay as they are. I also need to leave alone numbers that aren't steps, such as the "[1/4]" title text and comments. After this, I should still search the remaining partial files for any leftover step literals.

There's little to test beyond the current behaviour: the wizard starts on step 1, Next/Prev move through 1–4 in order, the analysis bar shows only on step 1 with pending issues, the function-test panel resets on entering step 3, and deploy/publish buttons appear only on step 4. A compile plus a walk through the wizard should confirm nothing shifted.